When custom difficulty levels are saved, only the name, RSC code and the two fall flags are kept. Short name, map index and the show-bonus option are lost and come back as null or false on reload. All of these settings should round-trip.

Right now the loop over customLevels in SetupManager builds each CustomDifficulty element from Name, RscCode, CalculateFallDeduction and DisableFallInDeduction. The comment there says plainly that ShortName, MapIndex and ShowBonusOption are not written, so any value a user sets for them is dropped on save. The fix is to write those three as child elements too. ShowBonusOption is a plain flag, so I always write it. ShortName and MapIndex can be null, and I'd rather leave the element out than write an empty one. XElement ignores null content, so an inline conditional that yields null keeps the construction compact, and the comment gets rewritten to match.

The reader side still needs a look. It has to pick up ShortName, MapIndex and ShowBonusOption, and a missing ShortName or MapIndex should read back as null. Older files without ShowBonusOption should probably read as false. A round-trip test should cover a level with all fields set and one with ShortName and MapIndex null.